The colony hall panel gives players no idea whether monsters are threatening the colony. A player has to go out and look around to find out if something hostile is close to the hall. The panel should show a Danger line. It should list the kinds of monsters that count as a threat near the colony, nearest kind first with counts. It should say how far away the nearest one is and in which direction. While the colony's first days last, it should also show the rule that applies then. When nothing counts, the line should be empty.

This GUI code already builds the hall panel's text through static helpers such as WorkplaceName and localizes strings with L. Nothing here reports nearby threats, so I'm adding a line builder that takes the hall and colony name. It uses the hall's position and the colony's radius from HallRules.RadiusOf. It walks Character.GetAllCharacters() and skips null, dead, player and Citizen characters. For each remaining character it computes the horizontal distance from the hall on x and z only, so height is ignored. Anything outside AnimalsVeg and Players counts as a monster. The counting decision stays in DangerBox. Counts gets the distance and radius. IsDanger gets the monster, tamed, sleeping, alerted and has-target flags plus the PassiveMobs global key. Because the decision lives there rather than in the GUI, it can be tested without the game.

The first-days flag comes from the hall ZDO. When the view is valid and the key "vc_first_days_over" reads 0, the first days are still running. I pass null for the other Summarize arguments. That is probably fine, but I still need to check what those parameters mean. If the summary does not show, I return an empty string. Otherwise I join the kinds with an " xN" suffix when there is more than one. Then I append the nearest distance in metres, the localized direction, and the rule text when the summary asks for it.

Edge cases: a null hall returns an empty string. A missing ZoneSystem counts as not passive. A character without a BaseAI is treated as not sleeping, not alerted and without a target. Tests of DangerBox should pin down the radius boundary in Counts and that tamed or sleeping monsters are excluded. They should also cover passive mobs, the kind ordering, and rounding of the nearest distance. The panel still has to call this line, and the "$vc_danger_rule" and direction keys need localization entries.